The app never checks for updates on its own: the settings' automatic-check option does nothing. Also, when the user asks to restart so a downloaded release can be applied, the program stays running. Automatic checks should run while the option is on, and a requested restart should exit the app.

Right now Program builds the shell and hands `shell.InitializeAsync` straight to `AppStartup`. Nothing starts periodic update checks, and nothing listens for the update component's `RestartRequested` event. A downloaded release is applied only after the process exits, so a restart request does nothing while the app keeps running. I will subscribe to `RestartRequested` on `shell.Updates`, when present, and run the view model's `ExitCommand`. That keeps exit on the same path as the user's own Exit, including tray handling and `CloseForExit`, and avoids a hard process kill.

For the checks, I will wrap initialisation in a lambda. It awaits `InitializeAsync` and then calls `StartAutomaticChecks` with `TimeProvider.System` and a callback that posts to the Avalonia UI thread. Starting after init means the window is up before any check fires. Whether each check honours AutoCheck is up to the updates code and still needs a look. Both hooks must tolerate `Updates` being null. Tests should pin down that a restart request closes the app, and that checks are skipped while AutoCheck is off.